The AutoMapper profile in the DTO converter has drifted from the current domain model and service contracts. It refers to members and types under names they no longer have, such as the unit score, the university names response and its code field, the start-list competitor name and the segment half-time field. It still carries sound-related ignores on connection responses and maps for warm-up groups and ice resurfacing. It also never registers the maps kept in the class's other files. Bring the profile in line with the current types, so it loads and maps correctly. For example, a university without a nation must still get an empty NOC code.

The constructor of AutoMapperConfiguration builds every map in one pass. Each ForMember points at a destination member by lambda, so a member rename elsewhere breaks the profile. Today it ignores Unit.UnitScore, maps from GetUniversityNameResponse, and writes the university's NOC code into a Code member on GetUniversityNamesResponse while ignoring its Id. It ignores RecordArgs, PlayListArgs, StartListArgs, PlayerArgs and RecordIdList on ConnectionResponse. It maps the rule's HalfTime onto a HalfTime member of SegmentParameterDto, and it ignores WarmupVisibility on SegmentSchedule. It also maps SegmentSchedule.WarmupGroup and IceResurfacing to their DTOs, and fills StartListCompetitorDto.Name through DisplayedNameConverter. Those names no longer match the current types, so the profile has to follow them.

Most of the work is renaming. The unit score member is now UnitScoreLegacy, and it must stay ignored, because the comment's promise still holds: mapping unit info onto an existing Unit never overwrites its identity or its score. The response type that maps onto University is GetUniversityNamesResponse. On the outgoing university map the target member is NocCode, and the null-nation rule stays: an empty string when Nation is null, otherwise Nation.NocCode. I drop the Id ignore there. Probably the response no longer carries an Id, or the id should now flow through. I still need to look at the contract to be sure. The segment parameter DTO takes the rule's HalfTime as StartSecondHalf. The start-list DTO's resolver-backed member is DisplayName, fed by the same DisplayedNameConverter for both Entry and CompetitorResult.

The connection response no longer has the sound playback arguments. What must not be copied between two instances now is InternalIds, Ips and Ports. I ignore those three and replace the unclear "SOUND" comment with one that says what the ignores are for. The warm-up visibility ignore and the WarmupGroup and IceResurfacing maps go, because those schedule pieces are gone. I keep the rest of the schedule maps as they are: Times is ignored and then cleared in AfterMap for both the save DTO and the schedule DTO.

The other parts of the configuration live in separate methods, probably in other partial files of the same class. Those cover competitions, categories, people and elements, couples and their entry DTOs, ODF, officials in segments, competition officials, and single, team and synchronized team entry DTOs. Nothing in the constructor calls them today, so their maps never get registered. I call each of them at the end of the constructor. I could instead split them into separate Profile classes and register each one where the MapperConfiguration is built. But every caller that does AddProfile<AutoMapperConfiguration> would then have to change, and keeping one profile keeps that single registration point. I still need to check that each method exists with exactly these names and takes no arguments.

The edge cases are the ones the comments describe. First, a University with a null Nation must map to an empty NocCode, not throw or give null. Second, same-type maps for University and Statistic must keep the target's Id. Third, unit info must never touch Id or UnitScoreLegacy. Renaming must not weaken any of these, so each ignore moves to the renamed member rather than being dropped.

A test should build a MapperConfiguration with this profile and map a University that has a Name, a ShortName and no nation into GetUniversityNamesResponse. It should assert that the name carries over and that NocCode is the empty string. It would also help to run AssertConfigurationIsValid on the configuration. That catches any leftover stale member name, or an unmapped destination member that the Handle calls bring in.